In the calendar, tapping a day is ignored whenever that day's number matches the last selected day, or today's day number if nothing has been selected yet, even when the tap is in a different month. For example, after picking the 12th, the 12th of the next month cannot be selected. Only the exact date already selected should be skipped.

OnClick skips blank cells. It also skips any cell whose label text equals curDay.ToString(). That check compares only the day number. So once a date is chosen, every month's cell with the same number becomes dead, and so does today's number in every other month before any selection. The fix is to compare full dates. The class already has makeKey, and I can use it for the existing curYear, curMonth and curDay. For the tapped cell I build the same kind of key from CalendarMain2.iYear, the month of CalendarMain2.curDisplay.AddMonths(-1), and the label text converted to an int.

The AddMonths(-1) offset assumes curDisplay runs one month ahead of the shown month. I should confirm that before relying on it. The same goes for iYear matching that month's year around a January/December boundary. The blank check runs first, and the && short-circuits, so Convert.ToInt32 never sees an empty string. A test should select a date, move to the next month, click the same day number there, and check that l_date shows the new date.